Several client types, including the sample-tab display config, collection and info classes, the shortcut setup panel and the custom sample-tab analyzer checks, call the shared equality and collection-comparison helpers as if they were extension methods on the receiver. That call style ties these sites to extension-method lookup and the namespaces in scope, which is fragile while other parts of the client are changing. The call sites should name the helper explicitly. What each comparison decides must not change: null operands in the == and != operators, and which fields or collections take part.

Today the == and != operators on SampleTabDisplayConfig, SampleTabDisplayCollection and SampleTabDisplayInfo forward to obj1.Equals<T>(obj2). SampleTabDisplayConfig.Equals compares only displaySampleTabs through this.displaySampleTabs.UniqueCollectionEquals(...), and the comment there says OpenTabOptions is not compared. Elsewhere the analyzer-list checks call CurrentAllAnalyzers.UniqueCollectionEqualsIncludingNull(...), and the shortcut panel calls newCfg.AreEqual(shortcuts) and col.Items.UniqueCollectionEqualsIncludingNull(...). Every one of these depends on the compiler finding the right extension method for the receiver's static type.

I want each site to call its static helper by name: ObjectHelper.Equals(obj1, obj2) in the operators, CollectionAdditory.UniqueCollectionEquals or UniqueCollectionEqualsIncludingNull for collections, and ServiceClientsExtension.AreEqual for the shortcut snapshot. I am not hunting for a "best" extension in scope or adding more using directives. Naming the class makes the binding explicit and keeps it stable as related types move. In the shortcut panel, ShortcutFieldItemCollection.Items is now filled with ToList() instead of ToArray(), and a ShortcutItem alias pins the Quavito.Hematology.Applications type. Those are the neighbouring changes that make receiver-based lookup unreliable there.

Null handling matters most. An extension call with a null obj1 never dereferenced the receiver, so the operators worked with null operands only as far as the helper handled null. I still need to check that ObjectHelper.Equals treats two nulls as equal and one null as unequal. I also need to confirm it does not call == on the operands, because that would recurse into these operators. The collection helpers take the same arguments in the same order, so their null behaviour should carry over unchanged. It is still worth checking that the IncludingNull variant accepts List where arrays used to be passed.

Tests should cover ==/!= for each of the three types with both operands null, one null, and equal and unequal instances. They should also check that two configs whose tab lists match but whose OpenTabOptions differ still compare equal. For the shortcut panel, they should check that an unchanged grid does not trigger the save-prompt dialog and that an edited grid does.